The WPF test helper that opens a report table copies the steps from BuildTableControlStartEventHandler: fetching the DDS structure, building the CRT repository, and the empty-row and mapping logic of GetCells. The save test also copies the commit and filing-indicator step. These copies can drift from the program without anyone noticing. The tests should run the handlers' own non-UI steps so they check what the program really does.

BuildTableControlStartEventHandler keeps three private helpers. GetDDSStructure asks the IDDSStructureFabric from the service locator for the table's structure. GetCRTRepository builds the repository through CrtRepositoryFactory, using the located IDatabase. GetCells fills a table manager's cells. It adds a temporary row when the repository is empty, then maps context, open and other tables each in its own way. The test's OpenedTable repeats all of this by hand, including its own IsOpenTable branch for the mapper. Because the helpers are private, the test cannot call them directly. The least intrusive fix is to make the three methods internal. The test project can then call them, provided it already sees the assembly's internals (worth confirming). Extracting them into a new service would be a larger refactor than the tests need.

GetCells takes an ITableManager, so OpenedTable can pass itself. It must already hold TableStructure and TableCode before the call. It also needs a settable Cells and TableStructure, because mapping replaces both; I need to check the setters. The handler reads from ServiceLocator.Current, so the fixture must have set that up. Constructing the handler needs only the fixture's EventBus. The save side follows the same idea: I pull the commit and filing-indicator step out of FinalizeSavingProcess into an internal CommitTable. The test should still show that a saved value reads back on reopen and that the filing indicators are recreated.